The Wechat service in core offers no way to ask the platform for a CRM refund of an original card transaction, or to ask which stores have a given module opened. Callers need both. When no platform address is configured, they should get an empty result instead of an error.

The class already wraps JALMERENCustomAdapter. GetAdapter builds the adapter from the FOutUrl system parameter, and the existing methods, such as coupon consumption via ConsumeWxCoupon, simply delegate to it. What is missing is a refund call that takes the original card transaction flow id and a third-party identifier, and a lookup of the stores permitted for a module code. I'll add two thin wrappers: Refund returns a WechatRefoundContract, and GetOrgIdInfoPermit returns an OrgIdInfoPermit entity. Both go through GetAdapter, so the server setting is resolved the same way everywhere.

The edge case is a missing platform address. I'll check the adapter for null and return null instead of calling through, which matches the "not configured" behaviour described. I still need to confirm that GetAdapter really returns null when FOutUrl is empty, and that RefundCrm and GetOrgIdInfoPermit exist on the adapter. Tests should cover null when FOutUrl is unset, and pass-through of flowId, thirdPartyId and moduleCode when it is set.